A calibration data file whose serial number contains a space, or is left empty, does not load back correctly. The serial and the fields after it come back wrong. Saving and reloading should return the same serial exactly, and leave every following value intact.

I need to look at how CalData.SaveToFile writes each record and how LoadFromFile reads it back. The problem probably comes from the header line being split on whitespace. A serial like "47 11" would then become two tokens, and an empty serial would become none. Either way, every field after the serial shifts. nNumChan, TypeOfCal and the voltage tables would then read from the wrong place, or the read would stop early. The cleanest fix probably sits in the reader and writer together, so that the serial is delimited or quoted and an empty value still takes up its slot. I want to avoid patching over it in the callers.

Older files without the new delimiting have to keep loading, so the reader should probably still accept the old form. The existing test for the six-field header and the short file must still pass.

A new test should save a filled record and read it back. In that record, rdAr's serial is "47 11" and rdCal's serial is empty. The test should check that both serials come back unchanged. It should also check the fields after them: nNumChan stays 32, TypeOfCal stays "CAL", and fReadVoltage[0,0] in rdVal stays -12.5.